Several phone tests switch the HOME environment variable by hand to reach the app's database in the phone's data folder. If a database call throws partway, HOME is never restored, and later tests then run against the wrong folder. These tests should reach the phone's database safely.

This test seeds a stored account and session token before the second run. To do that it saves HOME, points HOME at phone.Home, builds a SQLiteDB, writes both rows, and sets HOME back. Nothing guards the restore: if SaveUserAccount or SaveSessionToken throws, HOME keeps pointing at the temp folder for every test that follows. Parallelization is off, so tests share the process environment in turn and one bad restore spreads. The same swap is copied in other test files, and one of them already keeps a try/finally version as a static helper.

I want a single version on PhoneRun, because every test that reaches the phone's database already holds a PhoneRun instance. It takes a Func<SQLiteDB, T> and restores HOME in a finally block. This test only writes, so its lambda returns 0 to fit the signature. I prefer that to adding a separate Action overload for one caller. The other copies should move to the shared helper. The test keeps checking that LoginView uses the stored session and reaches ExerciseView.